Tapla's behaviour against Clippox is broken. When it looks up Clippox's script, it asks for the component under the wrong name, so the cast reference can end up unusable. After a successful hit on Clippox, Tapla plays the wrong animation. When it patrols and turns around at an edge or wall, it faces the wrong way. All three should be fixed so the enemy reacts and moves correctly.

In TaplaAI, the lookup that finds the "Clippox" GameObject calls GetComponent("ClippoxMove") and casts the result to CharacterMaster. The string name is probably the cause: if no component is registered as "ClippoxMove", ClippoxS comes back null or unusable, and then RecibirGolpeLanzar(13) fails on a hit. I'll ask for "CharacterMaster", which matches the cast type. The same lookup appears in LorzoIA, ArtranacaIA and ArtranaIA, so I'll fix all of them together. In the hit branch for the "Clippox" tag, Sprite.PlayAnim(0) looks like a reset or idle frame, not a hit reaction. I'll use animation 4, though I should check that index in the sprite setup.

In the two patrol branches, the turnaround sets eulerAngles to a facing and then flips AndandoDerecha. The two branches currently set the wrong facing, so the sprite turns opposite to its new direction. Swapping the 0 and 180 y-rotations between the branches fixes this. A test should check that after each turn the y-rotation matches the new AndandoDerecha, and that hitting Clippox calls RecibirGolpeLanzar without a null reference.